Reading a GameObject or Component value from text fails before it is ever looked up. The text is treated as comma-separated numbers first, so an object name throws instead of resolving. Object and component references given by name should resolve properly.

Today the reader handles the "res:" prefix, then immediately splits the text on commas and runs every piece through Float. Only after that does it check for Vector2, Vector3, Color, and only then for GameObject or a Component type. An object name like "Player" is not a number, so Float probably throws (or yields garbage) before the GameObject branch is reached. The type checks for GameObject and Component come too late.

The fix is to move those two checks above the numeric split, so object names never go through Float. The order between them stays the same: GameObject returns Object(text) directly, and Component types use GetComponent on that object, falling back to AddComponent. I'm keeping the numeric parse where it is for the vector and color types. A test should read a GameObject and a component by a plain name, with no commas, and confirm the vector and color reading still works.